In the JP market's RO form, creating a new store under a tactic skips an ID. The code works out the next free OUTL_ID as one past the highest OUTL_ID found in either OUTL or OUTL_TAC, with 0 when both are empty. The row actually written to OUTL_TAC gets one more than that. With a maximum of 120, the store lands at 122 instead of 121. New stores should take the next ID in sequence, and the update and read-back should refer to that same row, so IDs stay contiguous and predictable.

Right now NEW_OUTL_ID is set to NZ(max(OUTL_ID) over the union of OUTL and OUTL_TAC, 0), and then it is incremented once. That is already the correct next ID. The three places that use it afterwards all add 1 again: the value appended to myande for the INSERT into OUTL_TAC, the WHERE clause of the UPDATE that sets the coordinates and zeroed sales, and the QueryView that reads the row back for Fill_Form. These three agree with one another, so the form works, but every new store skips an ID. The comment above the code even documents this: a maximum of 120 gives NEW_OUTL_ID 121 and a stored OUTL_ID of 122.

I could instead drop the increment on NEW_OUTL_ID and keep the +1 at each use. But NEW_OUTL_ID reads as "the new store's ID", and other code may rely on it meaning that. So I keep the single increment where the ID is computed and use NEW_OUTL_ID as-is in the INSERT, the UPDATE and the SELECT. All three have to change together, or the update and read-back would miss the row and Rows(0) would fail. The comment should be updated to say that a maximum of 120 yields 121.

Edge cases: with both tables empty, the NZ default of 0 now gives ID 1 rather than 2. Because the maximum covers both OUTL and OUTL_TAC, the new ID still cannot collide with an existing store in either table. A test should open the JP main window with a known tactic and existing stores, create a new store through the form, and check the result. The OUTL_TAC row for that tactic should have OUTL_ID equal to the previous maximum plus one, and the form should load that same row.